A search of quotation covers against the working copy can find the right row but return its values under the wrong column names. For example, a cover whose 工事区分２名称 is "改修" and whose 見積金額税込 is 1100 can come back with other values in those fields. Search results should always carry each value under its own column, whichever table is searched. This matters because the search list feeds the screens and later edits, so shifted values give users wrong amounts and classifications.

Today the list-search SQL builder starts with "Select H.* From " plus strTable. It then adds "Where H.見積番号 <> ''" and one condition for each item in the layout string. With H.*, the columns arrive in whatever order the table itself defines. By what I know of brReMitsumoriHyoshi2.SelectListData1, it retypes the result by position, not by name. So the result is only right if the table's physical column order happens to match the order it assumes.

That assumption probably breaks for the table this search runs against in the working-copy case. I suspect 案件番号 sits somewhere in the middle there, or 見積金額税込 is not where SelectListData1 expects it. Either way, every column after the mismatch shifts by one. That explains why a search can match on 工事名 and still hand back a wrong 工事区分２名称 or 見積金額税込.

I could rework SelectListData1 to map columns by name. But the retyping lives in the business layer and probably has other callers, and the column order is really decided here, in the SQL. So I'll spell out the column list explicitly instead of using H.*. The order will follow what SelectListData1 expects. 見積金額税込 goes last among the retyped columns, matching how SelectListData5 lists it. 案件番号, which the retyping leaves out, is appended after everything else so it can't push anything out of place. I'll keep the list in one constant next to SearchTail2, with a comment saying why the order matters, so the next person adding a column knows it must go in position.

There are edge cases to check. Every column in the list must exist in every table strTable can name, both the master and the working copy. That includes the long runs of 特記事項, メモ and 見積仕様 fields, plus 案件番号. That still needs a look before I rely on it, since a missing column would make the search fail outright. A column added to the table later will no longer appear in search results until someone adds it to the list. That is the intended trade, but the comment should make it obvious. The WHERE conditions built from the layout still use H. qualifiers, so the alias stays H and they are unaffected.

Nothing else in this builder has to move. Any consumer that reads columns by name still finds them, and 案件番号 is still present. I should confirm that no caller reads 案件番号 or another column by a fixed index, since its position relative to the table may change.

The test should register a working copy through brReMitsumoriHyoshi2.RegistData. It should give that cover a distinctive 工事区分２名称 such as "改修" and a 見積金額税込 such as 1100. Then it should call SelectListData1 with strKojiName set to that cover's 工事名. It must assert three things: exactly that cover number comes back, 工事区分２名称 reads "改修", and 見積金額税込 reads 1100. The two value checks matter most, because a shifted column can still pass a row-count check.